The device status icons in this control are driven by generic status values (Loading, Valid, Invalid, Exception) that no longer describe what actually happens with a device. Status should reflect the connection lifecycle: connecting, connected, version mismatch, and connect error. The icon behaviour should stay correct under these clearer meanings.

SetDeviceStatus maps a DeviceManagerVO's DeviceStatus onto the UCDevice control. Loading calls Start, Valid calls HideImage, and Invalid or Exception call SetImage then Stop. The DeviceStatus enum is moving to connection-oriented members (Connecting, Connected, VersionNoMatching, ConnectError). Once it does, this method no longer compiles against the old names, and the meanings would be muddled anyway. Invalid really meant the device firmware version does not match, and Exception meant the connection failed.

I am keeping the mapping one-to-one rather than redesigning the branches. Connecting starts the animation, Connected hides the image, and both failure states show the image and stop. That way the UI behaviour does not change. Any status outside these four still falls through and does nothing, same as before. The enum definition and every place that assigns or compares DeviceStatus elsewhere still need a look so they use the new members consistently. A test should pin down, for each of the four statuses, which UCDevice method gets called.